The sensor control panel has two problems. If the address box holds text that is not valid hex, the set-address action throws an unhandled exception instead of showing the usual range warning. Reading parameters from the menu blocks the UI thread, so the window freezes while the sensor is read. Both should be fixed so the panel stays usable and gives friendly feedback.

Today the address check calls System.Convert.ToInt32 on tbAddr.Text with base 16 and compares the result against 0x7F. Text such as "zz", or a value too large for an int, makes Convert throw, and nothing catches it, so the click handler fails. I want bad input to land in the same branch as an out-of-range value, so the user sees ValueRangeTips. The simplest way is a small static helper that wraps the conversion and returns int.MaxValue on any exception; that value is always greater than 0x7F. I keep the earlier empty check as it is. This also keeps the call sites in line with how the code already reads. A test should enter non-hex text and an overflowing value and expect the range message with no crash.

For toolStripMenuItem2_Click, ReadParameterTh runs synchronously on the UI thread, so the form hangs until it returns. I'll move it into Task.Run and re-enable the menu item through this.Invoke, because the control belongs to the UI thread. The item stays disabled during the read, which prevents reentry. I still need to check whether ReadParameterTh touches controls directly; if it does, those calls need marshalling too. An exception inside it would also leave the item disabled.